In PriroviaTimePickerValueTargetBinding, the local variable and the trace message both say "datePicker" even though the binding wraps a time picker. When the view is missing, the trace reports a null datePicker, which misleads anyone reading binding logs. Names and messages should say time picker.

The PriroviaTimePickerValueTargetBinding constructor takes this.View into a local named datePicker. If it is null, it traces "Error - datePicker is null in PriroviaTimePickerValueTargetBinding" and returns. Otherwise it subscribes TimePickerOnValueChanged to ValueChanged. The behaviour is correct, but the naming looks copied from the date picker binding. The log line therefore names the wrong control, and the leftover name suggests the code may be handling the wrong kind of view. I will rename the local to timePicker and change the message to say timePicker. The null check, the early return and the subscription stay exactly as they are.

The sibling date picker binding has the opposite mix-up. Its Dispose holds the view in a local called timePicker while it unsubscribes DatePickerOnValueChanged, so I will rename that local to datePicker in the same pass. Only the trace text changes at runtime, so no new logic needs testing. If there is a test for the null-view path, it should assert that the trace text now reads "timePicker is null". I will also probably check the rest of the time binding for other stray date-picker names.